In MainForm, the two predicates that choose which tasks to suspend are named CanRunAiNow and CanRunAiTask. Both names read as though they ask whether AI may run, when each actually picks tasks to suspend. Rename them to match their purpose so that readers, and later changes to either rule, are not misled.

In the session-limit branch, MainForm suspends every task matching CanRunAiNow until session.Item2 plus MargeReset. In the credit-window branch, it suspends tasks matching CanRunAiTask, either immediately or until window.Reset plus MargeReset. Both predicates have the same body: orchestrateur.IsRunning(tache) && orchestrateur.CanRunAi(tache). Their names describe a permission check, not a selection for suspension. The two names also differ only slightly, so it is unclear which belongs to which limit. I am renaming them to CanSuspendForSession and CanSuspendForCredit. That ties each one to its call site and lets the two rules diverge later without confusion.

I could merge them into a single predicate, since the bodies are identical. Keeping two named predicates leaves room for the session and credit rules to differ. This is a pure rename, so behaviour stays the same. Both call sites keep using ToList() to snapshot the task list before suspending. I still need to search for any other references to the old names. A test should confirm that the set of suspended tasks does not change in either branch.